The page-permission handling in the base page behaves inconsistently. The "no permission to access this page" check runs only on a page's first load, so postback requests never go through it. When an operator lacks rights for a function, ImageButtons and LinkButtons only get a JavaScript alert attached and stay enabled. The recursive lookup of controls by name also never examines the last child of each container, so a restricted control placed last is missed. The page check should apply to every request, restricted buttons should be unusable, and every control should be found.

Right now the page-level check calls `RightDB().nGetFunctionRightByUserID` with the operator ID and `sCurrentPageCode`. If that returns 0, it writes the refusal message and a back link and ends the response. All of this sits inside `if(!Page.IsPostBack)`, so it only runs on the initial GET. A postback on the same page skips the refusal entirely. The per-control rights from `nGetPageRight` are also applied only on first load. That part is probably fine, because the attributes and Enabled state persist through view state. The page-level refusal, though, has to be evaluated on every request.

So I'm moving the `TempPageRight` block out of the `IsPostBack` guard and placing it right after the operator details are loaded. The per-control rights loop stays inside the guard. The cost is one extra rights query per postback, which seems acceptable. `Response.End()` still stops processing as before.

For restricted controls, the ImageButton and LinkButton cases only set an `OnClick` attribute that alerts and returns false. That relies entirely on client script. The Button case already does something more in the following line, which I'm not touching. I'll add `Enabled = false` to the ImageButton and LinkButton cases so the server-side controls are actually inert. One thing to check is whether disabled LinkButtons still render the alert attribute usefully. It doesn't really matter, because disabling is the real effect. HyperLink keeps its empty `NavigateUrl` handling.

The recursive search loops `i < Sender.Controls.Count-1`, which is an off-by-one. The last child of every container is never inspected or descended into. Changing it to `i < Sender.Controls.Count` fixes that, and a container with zero children still just skips the loop.

Tests should pin down four things. A postback by an operator with page right 0 gets the refusal message. A restricted ImageButton or LinkButton ends up with Enabled false. A control that is the last child of a panel is still found and restricted. Operators who do have the right see no change.